The scene dump produced by the Player's show output does not tell me which cursor is active or how transparent a canvas group is. So I can't tell from a dump whether UI panels are faded or hidden, or whether the cursor changed. I want both to appear in the output.

Right now Show(Transform root) writes the active scene name and then walks the roots, either the given one or Engine.Roots(). For each transform it describes components through a switch that covers Image, SpriteRenderer, Camera and game-assembly MonoBehaviours. Any other component falls through to an empty string. Cursor.current is probably a project type, given the .current and .name access. It is global state, not a component, so the per-transform switch is the wrong place for it. I'll print it once, right after the scene line, and only when it isn't null, so a dump with no cursor set has no stray line.

A CanvasGroup fades a whole UI subtree, and today that is invisible in the dump. I'll give it its own switch arm that prints alpha with the same "0.##" format already used for camera size. The arm goes before the MonoBehaviour case. CanvasGroup is a Unity type, not from the game assembly, so it wouldn't match that case anyway, but keeping it with the other built-ins reads clearer. A test should pin two things: the cursor line appears only when a cursor is set, and a CanvasGroup with alpha 0.5 renders as "[alpha 0.5]".